When the app runs with the systems/module architecture, the battle report request is still sent through the legacy room-agent singleton rather than the battle system's own room agent. The report should reach the room the battle system actually opened, so results are delivered correctly. The legacy path must keep working.

Today RequestHelper fills Req_BattleReport, adding the average network delay from the singleton's delay statistic. It then always sends through DALRITRO.Network.BattleRoomAgent.singleton. Under the systems architecture, BattleSystem owns its own m_BattleRoomAgent and is about to register OverModule to compute the result. That module probably reports through this helper, so the request would go to an agent the system never connected. I'll branch on DebugToggles.UseApp_System_Module_Arch, the existing switch between the architectures. When it's on, I send through AppBase.Instance.Systems.Acquire<BattleSystem>().m_BattleRoomAgent; otherwise I keep the singleton call unchanged.

The netavg value still comes from the singleton's statistic in both paths. Whether it is meaningful under the new architecture still needs a look. BattleSystem sets IgnoreRequest right after the OverModule calculation, so the send must happen synchronously before that. Otherwise the report could be dropped, which also needs checking. A test should confirm that with the toggle on, the report goes out through BattleSystem's agent, and with it off, through the singleton.